The purchase order form's handlers call a layer of short, meaningless helper names (wjv, wkb, wlm, wls and similar) that only pass through to properly named methods such as TrackValueChanged, SaveNew and CalculateTotals. Anyone reading or debugging a handler has to look up each short name to learn what it does, and the comments inherit the same opaque names. Handlers and comments should refer to the descriptive methods directly, and the pass-through layer should go wherever nothing needs it any more. The form's behaviour must not change.

Today the handlers in this part of the form call one-line forwarders. Examples are wjv() in the grid focus handler, pCreditDateCalc, the shortcut filter code and the drag-drop handler. Others are wkb() before opening the order-number popup, wlm() in cboSearch_SelectedIndexChanged, and wls() when the grid has focus and wco is set. Each forwarder only delegates. wjv goes to TrackValueChanged, wkb to SaveNew and wlm to CalculateTotals. I still need to confirm that wls is a plain pass-through to ApplyCurrency with the same argument before I swap it. The indirection adds nothing and hides intent. The comments in pCreditDateCalc even explain the flag logic in terms of "wjv()".

I could rename the forwarders instead, but that leaves two names for every operation. Calling the real methods removes the layer outright. Because the forwarders have no logic of their own, direct calls keep behaviour identical. The non-short-circuit & in pCreditDateCalc and the early return when wcg is still false stay exactly as they are. Only the called name and the comment wording change.

The forwarders are declared in the constructor partial, and the other partials call them too: the load and navigation code, FormActivated, and the key-press handlers. Every caller has to switch before the forwarders can be deleted, or the build breaks. The SizeChanged subscription to wmc has to move to pFormLayout. The designer's event subscriptions probably point at some of these names, so they need a look as well. A few forwarders are probably still called by SaveData and should stay for now. Tests should check four things. Typing in an edit field or dragging onto the grid still marks the form as changed. The credit-date calculation only runs once tracking has set wcg. Changing the search combo still recalculates totals. The grid-focus path still applies the selected currency.